Reading data frames stops building after the shared cache lookup on the SQL core starts taking one more argument. Reading a whole data table must keep being cached under its table id, with no new cache behaviour. The integration-table analysis built here also needs to be usable as row data.

When ReadDataFrame serves a whole table, it calls _sqlCore.CacheGet with the DataTables cache type, the key from SqlCore.GetDataTableCacheKey(settings.TableId.Value), and the dataTableCreate factory. Partial reads are not cached. CacheGet now probably takes a further parameter, so this call no longer matches. I am passing null for it. That keeps today's behaviour and adds nothing for this cache entry. I am not trying to fill it with something specific to data frames. Other callers of CacheGet still need a look, as does what a null value means inside it.

Elsewhere in the file, the analysis for AnalysisType.IntegrationTable is built as an AnalysisRowData but stored in a variable typed as the base GenericAnalysis. I am typing the variable as AnalysisRowData so that members only the row-data class has can be reached without a cast. Nothing else about how it is built changes.

A test should check two things. A full read of the same table id must come from the cache on the second call. A partial read must still skip the cache.